The bridge methods that return values to native code name their locals the wrong way round. The variable called lowLevelResult holds the managed object or bool read from the API, and highLevelResult holds the pointer or byte that goes to native code. Parameters use the opposite, correct convention: lowLevelSubject is the native handle and highLevelSubject is the managed object. This mismatch makes the bridge classes confusing to read and review. Every return path should use the parameter convention, and no method should behave any differently.

Each getter and method in the reference security bridge follows the same steps. It resolves the identifier from the incoming pointer, finds the session and fetches the managed object from the cache. It then reads a property or calls a method and stores the value in lowLevelResult. If that value is null, it returns a successful IntPtr result carrying zero. Otherwise it passes the value through GetPtrBy with the session, or through GetByteBy for a bool, stores what comes back in highLevelResult, and wraps it into lowLevelResultStruct. The logic is correct, but the names are inverted. The value from self.Rights, self.Reference or self.AddRightAsync is the managed, high-level thing. The handle or byte is the low-level thing that crosses the boundary.

This matters because the parameters already follow the correct convention. In AddRightAsync and RemoveRightAsync, lowLevelSubject is the native pointer and highLevelSubject is the object from TryGetFromCache. In those methods, the inputs read high-from-low and the output reads low-from-high, yet the output is labelled the other way. Someone checking whether the null check tests the managed value or the converted pointer has to stop and work it out. lowLevelResultStruct then wraps a variable called highLevelResult, which is plainly contradictory.

The fix is to swap the two names everywhere. The managed value becomes highLevelResult, the null check tests highLevelResult, the converted pointer or byte becomes lowLevelResult, and lowLevelResultStruct wraps lowLevelResult. I could instead invent new names such as managedValue and nativeHandle. That would add a third vocabulary beside the one the parameters already use. Another option is to fold the conversion straight into the wrap call. That would change the shape of every method and lose the parallel with the parameter handling. Swapping the names keeps each method the same structure and makes inputs and outputs read symmetrically.

The existing comments need checking against the new names. They talk about a null Rights becoming a zero pointer, bool crossing as a byte, and the pending async result being registered in the session of this security object. None of them name the variables, so they stay accurate. I do not intend to touch the catch blocks. Those comments also say failures after an unawaited async call never reach the catch. That is a behaviour statement, and a rename does nothing to it. The only hazard is a name collision, and there is none. Both names already exist in each method, so swapping them introduces no new identifier and shadows nothing. lowLevelResultStruct keeps its name, which now agrees with what it wraps.

The same inverted pattern appears in the restricted list, restricted list role and group property owner item bridges, and probably in further bridge classes. All of them need the identical swap in the same pass so the convention holds everywhere. I still need to search the rest of the bridge for any lowLevelResult assigned straight from self, so none are missed.

Behaviour must not change, so a test should pin the observable results rather than the names. A null Rights, Reference or Role should still return a successful IntPtr result with zero. A non-null object should still return the pointer GetPtrBy produces for the session found from the identifier. CurrentUserCanEditReferenceStructure and similar bool getters should still return a byte-result struct whose byte matches GetByteBy. AddRightAsync and RemoveRightAsync should still return a non-zero handle for the unawaited result. Running the existing bridge tests before and after the rename, with identical results, is the main check.